The client's typed contracts are missing several server payloads, so these features have nothing to serialize into or out of. The missing shapes are the paginated promotions list, creating and partly updating promotions, importing a company by CNPJ, stock movement rows, the result of recording a movement, and setting a stock minimum. The stock movements page already refers to a row type that does not exist. I want records that match the server's JSON, including the legacy key names that stock endpoints still return. Null optional fields must stay out of the body, while meaningful false and 0 values must still be sent.

Today the records file has a Promotion record, where Alerts is kept as raw JSON. It also has PartyInput, and a StockMovementPage whose Movements list is typed as StockMovementInput. No definition of that row type sits next to it, so the page probably cannot compile or bind until it exists. Promotions have a read shape but no page wrapper and no request bodies. The CNPJ import flow has neither a request nor a response record. The stock endpoints for recording a movement and setting a minimum also have no types. I want to fill all of these gaps in one place, following the existing style of positional records with JsonPropertyName on each property.

For promotions, I need a page wrapper that carries the items plus total, page, pageSize and pageCount as ints. I also need two request bodies. The create body makes title and mode required. Mode takes "once", "far-future" or "forever", and I document that on the parameter. PercentOff, the validity strings and alerts are optional. On the write side, alerts is a list of longs, even though the read side keeps alerts as raw JSON. The update body makes every field nullable, Active included. The existing comment says the context writes with WhenWritingNull, so an update that sets only Active = false toggles the promotion and leaves the other fields off the wire. That is why Active has to be bool? and not bool. A plain bool would always be sent and could never be left out.

For the CNPJ import, the result requires razaoSocial, and cep, rua, bairro, cidade and uf may each be null, because the lookup does not always return an address. The input keeps asFornecedor as a non-nullable bool that defaults to false. I want it sent every time, so the server never has to guess what a missing flag means.

The stock types are the awkward part. The server sends either the current or the legacy key: inventoryItemName or itemName, inventoryItemId or itemId, movementType or type. I could write a custom converter that merges each pair, but the serializer setup looks source-generated and driven by attributes. A converter there would add machinery for a handful of fields. So I bind each key to its own property, using a _legacy suffix for the old one, and leave the fallback to the reader. Quantity and BalanceAfter default to 0 when absent. The movement result keeps movementId and id separate, since either one may carry the created id. StockMinInput keeps MinimumQuantity as a non-nullable decimal, so a minimum of 0 is still written. These three records also carry an Id plus an Id_legacy bound to "idClient" that defaults to an empty string. That naming is unclear to me, but I follow it as it stands.

Next I need to check what else has to change. If the JSON context lists its types explicitly, each new record probably needs to be registered there. The API client methods for promotions, CNPJ import and stock also need to use these types. Any code that reads stock movements needs to prefer the current key and fall back to the legacy one.

Tests should pin down four things. An update with only Active = false serializes to a single "active": false. A create omits the null optional fields. A CNPJ import input writes asFornecedor: false, and a stock minimum input writes minimumQuantity: 0. For reading, a movement that uses only legacy keys must fill the _legacy properties, one that uses current keys must fill the primary ones, and a row without quantity or balanceAfter must read them as 0. A promotion page should round-trip its counts.